Setting Reminder2 for a range of memo numbers currently updates every record whose memo number falls in that range, whatever its Date of Memo. Memo numbers repeat across dates, so a single Reminder2 entry puts the reminder on unrelated memos from other days. Reminder1 already solved this by limiting its update to the Date of Memo entered in the memo-date box. Reminder2 should work the same way. It should touch only the memos in the range that carry the entered memo date, and it should refuse to run when that date is missing or not in DD-MM-YYYY form.

UpdateReminder1 opens by checking TBB2 against the "dd-MM-yyyy" format with DateTime.TryParseExact. If the parse fails, it shows an "Invalid Date" warning, focuses and selects TBB2, and returns. It then filters on the memo date as well as the cast memo number range. UpdateReminder2 does neither of these. Its UPDATE on BOHVW uses only CAST([Memo No] AS INTEGER) BETWEEN @start AND @end. The Reminder1 comment says the date condition exists because memo numbers repeat, and Reminder2 never picked up that fix. Right now its doc comment and the Button6_Click comment even describe that gap as intended behaviour.

I want both updates to use the same validation. Copying the TryParseExact block into UpdateReminder2 would work, but the two copies would drift apart over time. I'll pull the check into a small private function, MemoDateValid, that returns a Boolean and keeps the same message, focus and select-all behaviour. UpdateReminder1 then becomes a single "If Not MemoDateValid() Then Return". UpdateReminder2 gets the same guard before it builds the connection string, so an invalid date never opens the database.

In the query I'll add AND [Date of Memo]=@MemoDate and bind TBB2.Text.Trim() as the parameter. The comparison is a plain string equality, so the memo date only matches if the stored text uses the same DD-MM-YYYY form the validator enforces. That is presumably how Reminder1 already behaves, and I'm not adding any date normalisation beyond what it does. Validation only checks the format. A well-formed date with no matching rows produces zero rowsAffected, which goes down the existing not-updated path in the unchanged code after the success message. I need to check what that path actually says.

The reminderDate argument is still stored exactly as passed and is not parsed here. Button6_Click already requires TB3 and TBdate1 before it calls UpdateReminder2. It does not check TBB2, but the new guard covers that. Its warning text still mentions TB5 and TBdate2, which looks inconsistent with the fields it actually checks. I'll leave that text alone for now and may come back to it. I'll rewrite the Button6 comment and the UpdateReminder2 summary so they say Reminder2 now uses the memo date just as Reminder1 does.

The edge cases are an empty TBB2, a TBB2 with surrounding spaces (the code trims it, both when validating and when binding), and text in a different format such as slashes or a two-digit year. Each bad format should stop the update without touching any rows. Another edge case is a memo number that exists under two dates. Only the row under the entered date should receive Reminder2.

A test should seed BOHVW with the same memo number under two different Dates of Memo. It should enter one of those dates in TBB2, set the range and the reminder date, and click Button6. It should then assert that only the matching row's Reminder2 changes and that the success message reports one record. A second case should leave TBB2 invalid, expect the "Invalid Date" warning, and confirm that no Reminder2 value changed. A quick check on Reminder1 would confirm that moving its validation into the shared function changed nothing for it.